In the free game time node setup, the local variables that feed the "60" localized text are named getMedalCont and maxRallyCont. The comment also calls the first value a medal count, yet it holds the battle's point count. Readers get misled about what the text displays. The names and comment should match the FreeBattleMst fields, with no change to behaviour.

The method takes gameTimeNum and looks up the FreeBattleMst entry in MstData.FreeBattleMsts. It reads pointCount and gameCount into locals and formats them into gameTimeTaxt using Localization.GetText("60"). The first local is getMedalCont, even though it holds pointCount. The second is maxRallyCont, even though it holds gameCount. The comment then repeats the "medal count" wording. Anyone who later edits the "60" string or the master data could pick the wrong argument order because of this.

I'm renaming the locals to pointCount and gameCount so they mirror the source fields. I'm also fixing the comment to say argument 0 is the point count and argument 1 is the game count. The argument order and values stay exactly the same, so the rendered text does not change. I considered inlining the field reads into string.Format, but keeping named locals next to the comment makes the placeholder mapping clear. The gameTimeTaxt name also looks misspelled. It is probably bound elsewhere, such as in serialized scene or prefab references, so I'm leaving it alone. Nothing else should need to change. Any test would only need to confirm the formatted text is identical.